The table editors for dumpers, regions and publishers misbehave when no game is shown in the game list. Adding a new dumper, region or publisher with nothing selected should just work, and it should not try to bind fields of a game that is not there. Renaming an entry so that it sorts to another place also goes wrong. The editor should stay on the renamed entry, and the main window's loader-status box should keep showing the current hash's status after the list is sorted again.

In the game list, SetupGameRegionBindings and SetupGameDumperBindings return early only when bindingFreeze is set. The method that rebinds cmbBxPub and the other region combos does the same. DUMPER_ColumnChanged and REGION_ColumnChanged rebuild the dumper or region list box whenever the name column changes. When a table editor adds a row with no game selected (lstBxGameName.SelectedIndex or lstBxFileHash.SelectedIndex is -1), these handlers still clear and rebind controls against a region or dumper row that does not exist. The editor's Refresh handlers also call into SetupGameDumperBindings or SetupGameRegionBindings on every column change. So the fix belongs at the source: each of these entry points should return when nothing is selected. Wrapping every caller in a check would be worse, because the callers live in another class and the check would be repeated there.

The second problem is sorting. SetupLoaderStatusBindings reassigns cmbBxLoaderStatus's DataSource and re-sorts the view. After that the combo can show whatever row now sits at the old position, not the hash's real status. If the combo already has a binding, I'll call ReadValue on its first DataBinding so it picks up the bound value again. On the editor side, the Refresh handlers will end the current edit first so the renamed row is sorted before the lists rebuild. Then they reselect the row by ID from e.Row, because Mono's CurrencyManager stays at the old position.

A test should pin down three things. First, it adds dumper, region and publisher entries before any image is loaded. Second, after loading two images it renames region "E" to "USA" and checks that the chooser still shows USA with ID E, now at the bottom of the list, and that deleting it removes E but leaves J. Third, it renames loader status "Does not work" and checks that the editor still shows ID N while the main combo keeps "U".